The COM port scan that queries Win32_PnPEntity never releases the WMI searcher or the collection it returns. When ports are enumerated repeatedly, native WMI resources pile up until finalization. The scan should free these resources promptly each time it runs and keep reporting the same ports.

Today the code builds a ManagementObjectSearcher with a WQL query filtering on Name LIKE '%(COM%' and iterates directly over ComPortDevices.Get(). Neither the searcher nor the ManagementObjectCollection returned by Get() is ever disposed. Both wrap COM/WMI objects, so they stay alive until the finalizer runs. If this scan runs repeatedly, for example on each port refresh, those handles accumulate. The plan is to use C# using declarations for the searcher and for the collection. The collection needs its own variable; a using on the searcher alone would leave the collection undisposed. Using declarations keep the enclosing block flat rather than adding nested braces, assuming the project's language version allows them, which still needs a check.

Each ManagementObject yielded in the loop is also disposable and is left as it is for now. The Caption handling and the Contains("(COM") check stay unchanged. It is worth checking whether other WMI queries elsewhere need the same treatment. A test should confirm that the enumerated port list is the same as before, and that repeated scans do not keep growing the handle count.